The test for receiving an incoming transfer ("Transferencia - entrada") is fragile. It depends on moving focus off the origin field to trigger the lookup of the sent transfer, and it assumes an exact number and order of dialogs. The lookup may therefore not fire when focus is moved in code. The test should trigger the lookup reliably and check the save message and the duplicate-receipt message without depending on how many other prompts appear in between.

Right now the test types the origin into txtOrigen and then calls Focus() on cmdGuardar, on the assumption that leaving txtOrigen runs the lookup of the transfer the other branch sent. Focus moved in code on a form that may not be active probably does not raise Leave reliably. In that case the lines are never loaded and the save has nothing to enter. I will raise the leave explicitly with Ui.Leave on txtOrigen and still focus cmdGuardar before clicking, so the button behaves as it would for a user. I am keeping the focus call rather than replacing it, because the Guardar handler may rely on the origin field no longer holding focus.

The dialog assertions are too strict. Assert.Single on dialogs.Said fails if any other message is recorded during the save. Examples would be a print confirmation, since the answer to "Desea imprimir el reporte?" could lead to more prompts, or a notice from the lookup itself. The test also reads the duplicate message from index 1, which assumes exactly one message came before it. What matters is that the first message is the save confirmation and that re-entering the same number in txtNumeroTransferencia produces "Ya existe una transferencia de Entrada…" as the latest message. So I will check Said[0] and Said.Last(), which needs System.Linq.

The database checks stay unchanged and remain the real proof. They cover origin, destino '01', tipo 1, total quantity 5, rounded total 50 and the active CAI of talonario 2, plus a detail line of 5 for the product. They confirm the lines entered stock once and were not received twice.